Sensors report their check outcome under a scatter of status names: Ok, Okay, Error, Failed, Unknown, Unchecked, Warning. The same situation, such as no device configured, gets a different status depending on the sensor. Every sensor, including the Cleware temperature sensor, should report one consistent set of OK, warning and error statuses, so conditions and alerts behave predictably.

Right now the temperature sensor's Check returns Failed when SerialNumber is 0. Otherwise it sets SensorData.StatusFlag to Ok, returns Ok after reading Device.Temperature, and returns Error when a ClewareException is thrown. Its sibling sensors use Unknown or Unchecked for the same missing-device case, and some WMI sensors use Okay. Default conditions compare against the status's ToString(), so "Ok" and "Okay" differ as strings. A NotEqual condition written against one name would fire for a sensor reporting the other. I want every sensor on one vocabulary: OK, WARNING and ERROR.

I could keep the old names as aliases, but aliased enum members still print one name, so the string comparisons would stay muddled. Instead I move every sensor to the new names. A missing device and a ClewareException both become ERROR, and success becomes OK. Conditions already saved with old strings like "Ok" probably no longer match and still need a look. Tests should check that SerialNumber 0 gives ERROR, a thrown ClewareException gives ERROR, and a good read gives OK with the temperature filled in.